The margin-applying code gives no clue which project overhead each value ends up in. Helpers like ApplyAjmAmount call PriceMargins setters named SetCosts, SetTax, SetSales and SetDiscount, which sound like pricing terms rather than office indirect, field indirect, financing and additional charges. Rename them so each name says which overhead it holds, without changing behaviour.

Right now the loop compares each name against the project's "IndirectoOficina", "IndirectoCampo", "Financiamiento", "Utilidad" and "CargosAdicionales" columns. It then hands the value to ApplyAjmAmount, ApplyAjuAmount, ApplyAjoAmount or ApplyAjsAmount. Those forward to PriceMargins.SetCosts, SetTax, SetSales and SetDiscount. The readers fill TablaN and regCodigoBasico through GetCosts, GetSales, GetDiscount, GetTax and the GetCostFiguresValueA–D wrappers. None of these names say that costs is office indirect, tax is field indirect, sales is financing or discount is additional charges. A comment already has to spell out that mapping. Utilidad is the one figure that already carries its own name.

I rename the PriceMargins accessors and backing fields, and the Exporter helpers on both the write side and the read side, all in one step. That way nothing is left calling the old names. I keep the mapping exactly as it is: office indirect still goes to Indirectos, field indirect to Indirecto2, financing to Financia, and additional charges to Otros. I leave the if/else-if matching untouched. A test should check that each project name still writes its value into the matching TablaN column.